Zalsara block reads report failure whenever the first returned data byte is nonzero, even though the frame is valid and the data is copied correctly. Callers then discard good EEPROM/flash block reads. A valid reply should report success, with the data intact.

In both block-read reply handlers, a payload that passes CheckPayLoadValidityHelper gets copied from index 6 into readData for RxDataLen minus 8 bytes. Then the result is set from payLoad[6] being zero or not. The comments already say payLoad[6] is the first data byte. So the code tests real data as if it were a status code, and any block whose first byte is nonzero comes back as result 1. The reply format has no result byte at all. I could try to find some other byte to test, but nothing in this frame is a status. So I will set the result to 0 whenever the frame is valid. Bad frames still take the else branch as before.

The same fix has to go in both places, the one assigning res and the one assigning result. I will reword both comments too. A test should build Eep2ReadBlk and FlashReadBlk requests and reply with data starting at a nonzero value. It should assert that Result is 0 and that BytesDataStream matches the data that was sent.